The backing field for AxialOverviewVisible in the mosaic image group view model has a doubled, confusing name. Rename it so it matches the property it backs. Nearby names that mislead readers should get the same cleanup. Behaviour must stay exactly the same.

In MosaicImageGroupControlViewModel, the AxialOverviewVisible property is backed by a field named _axialOverviewVisibleVisible. It is unclear why the name repeats. The getter reads that field and the setter passes it to SetProperty. When the new value is true, the setter then forces RoiLegendVisible on and ColorBarVisible off. I am renaming the field to _axialOverviewVisible and updating the getter and the SetProperty call. The early return for false and the two forced visibility values stay as they are. The field is private, so nothing outside the class can refer to it.

I am fixing other misleading names in the same pass. The paging view model's debounce field is called _updateServerJobListBounceHelper but it gates TryJumpTo, so it becomes _jumpDebounceHelper. The search control's field becomes _searchButtonDebounceHelper. In the data grid scroll handler, the flag becomes scrollOuterScrollViewer, because it is set when the inner viewer is at its limit and the outer one should scroll. The code-behind local mosaicCvm becomes viewModel. All of these are pure renames, so compiling is the main check. A test that showing the overview sets the legend on and the colour bar off would guard against a slip during the rename.